The open-browser assistant breaks when the chosen browser variable exists but has no value yet. Opening the dialog then fails instead of showing defaults. Separately, the Cancel button closes the dialog as if the user had accepted. Cancel should report a cancellation, and the assistant should tolerate unset variables.

When the assistant loads, it reads the "BrowserName" parameter. It then looks up a variable with that name in DataIde.DataManagementInstance.Variables. If it finds one, it casts Variable.Value to BrowserData and reads BrowserName. A variable can be declared before anything assigns it, so Value may be null and that member access throws. I'll add a null check on Value next to the existing check on varCreated. That way browserSelected keeps whatever default it already had. I'm keeping the hard cast rather than switching to a pattern match. A non-null value of the wrong type would still be a real error worth surfacing.

buttonCancel currently calls Parent.CloseAsync(ModalResult.Ok()) without awaiting it. Callers therefore see a confirmed result, and any exception from closing is lost. I'll await the call and return ModalResult.Cancel with Parent.InputValue, so the caller can tell the user cancelled. Tests should cover two cases: opening the dialog with a declared but unset variable, and checking that Cancel yields a cancelled result.